Editing a variable in the variable table can crash the editor when no object is selected, when the table has no owning POU, or when no variable model is loaded. The crash happens during name validation and during address entry. These validators should simply skip the checks that do not apply and keep running, not throw a null reference exception while the user types.

Three spots in this validation code assume state that may be missing. The name check near the top already guards `SelectedObject` with `?.` and `?? false`, but it still reads `ViewModel.GetPOU.Name` directly, so a null POU throws before the comparison runs. The cell-value check later in the file is worse: it calls `ViewModel.SelectedObject.Equals(ViewModel.GetPOU.Name)` with no guards, so either a null selection or a null POU throws. In the address handler, `ViewModel.VariableModel.Address = inputaddress` runs before anything is checked, yet the very next condition tests `VariableModel != null`. That condition shows that a missing model is an expected case, and the assignment just ignores it.

I'll use the same form in both name checks: `SelectedObject?.Equals(GetPOU?.Name) ?? false`. When there is no selection or no POU, the function-block name rule then simply doesn't apply. That is right, because the rule only matters when the selected object is the POU itself. The inner condition already uses `GetPOU?.PouType`, and it is reached only after the outer check has confirmed a POU, so `GetPOU.Name` there is fine. For the address, I'll guard the assignment with a null check rather than returning early, so the existing validation flow stays as it is. Tests should cover a null POU, a null selection and a null VariableModel without an exception. They should also confirm that "MOTOR" is still rejected inside function block "Motor".